The additional update processes in the installer always report success, even when a step fails. The three group methods for checking Sage Contacts/Capture usage, updating 349 suppliers and updating TABRELNET return true no matter what happens. Step methods that return false are logged as run correctly. Separately, the TABRELNET update leaves the ULTFECENV column in place whenever no default constraint is bound to it. I want a failed step, whether it throws or returns false, to be logged as an error and to make its group return false. I also want ULTFECENV dropped even when no default constraint exists, so the installer's outcome reflects what actually happened.

Right now each group method sets result to true, builds a one-entry dictionary of description to method name and calls Execute, but it ignores what Execute returns and hands back its own true. Inside Execute, each step is looked up by reflection with GetMethod on non-public instance members and invoked with _method?.Invoke. The invoke's return value is thrown away, so only an exception takes the catch branch. A step that signals failure by returning false, such as one that checked a DB.SQLExec call and bailed out, is still logged as "se ha ejecutado correctamente".

Fixing the group methods is simple: assign result from Execute. That is only worthwhile if Execute itself returns false on failure, which it presumably does through its catch path. The part of Execute after the catch block still needs a look to confirm it. To make a false return count, I want it to go through the same path as an exception rather than adding a second error-reporting branch. So when the invoke result equals false, I throw an InvalidOperationException carrying DB.Error_Message, and the existing catch logs it and marks the failure. I use false.Equals(...) because Invoke returns a boxed object, or null for void methods and for the null-conditional case. Void steps and names that match no method therefore still pass, which keeps the current behaviour for them. Steps returning non-bool values are unaffected too.

DB.Error_Message may be stale or empty if the step failed for a reason other than SQL. That is acceptable for a message, but it means the log text could mislead. Steps that already print their own error and then return false will produce two error lines, and I'll accept that.

In ActualizarTablaTABRELNET, the branch after querying sys.default_constraints only does work when rows come back: it drops each constraint and then the column. When the query returns no rows, nothing runs and ULTFECENV survives. I'm adding an else branch that runs the DROP COLUMN on its own and reports failure with the same error text used elsewhere in the method. I'm also updating the comment that described the old skip. If the column doesn't exist at all, this DROP will fail and log an error. Whether the surrounding code already checks that the column exists still needs a look.

Tests should cover four things. A group returns false when its step throws. A group returns false when its step returns false. A void step still reports success. On a table where ULTFECENV has no default constraint, the column ends up removed.